The institutional calendar groups events by their exact UTC instant rather than by calendar day. Two events on the same date at different hours (say 08:00 and 09:00) end up as separate entries, so the page for that day does not list all of its events together. Events should be grouped per day, and the calendar test should cover a day with events at different hours.

In InstitutionalCalendarViewModel the loop keys each entry on data.Date.UtcDateTime. It filters eventData for that exact instant and then removes the matches with RemoveAll. As a result, events that share a date but differ in hour become separate dictionary entries. The calendar and the page look entries up by day, so only one of those entries is probably found. The fix is to key on data.Date.Date, the server's calendar day with the hour dropped, and use the same key in both the Where filter and RemoveAll. If the two used different keys, a duplicate key could come back. I use the offset's own date rather than converting to UTC first, because the day the server states is the one the calendar shows.

The existing test already checks a day with two events, but they probably share an instant, so it would pass under either grouping. Before logging in I move the second server event, Events[1], to 14:00 on 2025-03-10, taking a lock on AppRun.Server while I change it. To make room for that, AppRun.Start is split from AppRun.LogIn(Ana). The test then confirms that both events still appear on that day, each showing its own hours.